The XML doc comments on CryptoServiceProvider are messy. Some summary and remarks lines lack the indentation the rest of the comment uses. Some lines only repeat the sentence above them. For example, the Provider Type summary states the type twice, and the class summary describes the provider twice. Tidy these comments so each says its point once, consistently formatted, to make IntelliSense and generated docs read cleanly. The wording and meaning of the surviving sentences should stay as they are.

Right now the class summary on CryptoServiceProvider has two lines that sit without the usual indent. One says it describes a cryptographic service provider by its name and type. The other is the Trilogy para. The summary on ProviderType has a second line that only restates "Gets the type". Provider and the obsolete member's remarks carry extra sentences without the indent too. They show up as duplicated sentences in tooltips and in generated documentation. I want each point stated once, in the indented style the other lines use.

My rule is to drop a line when it only restates its neighbour. That covers the class's name-and-type sentence and ProviderType's second line. When a line adds something, I keep it and re-indent it. That covers the Trilogy para, the native-api note on Provider, and the note that the obsolete member gives a compile warning rather than an error. I don't reword anything, so the meaning holds. The Obsolete attribute text and all code stay as they are. The same clean-up probably applies to sibling files in this namespace, such as the keystore class and the certificate extensions, and they need a look for the same pattern. There is no behaviour to test. A doc build, plus checking that the XML comments are still well-formed, is enough.